In the Customer Addresses window, the Tax Group box does not follow the grid. When I move from one address to another, the box keeps showing whatever group was last picked, so it looks as if the focused address has a group it does not have. It is easy to save the wrong group or to miss that two addresses differ. The box should always show the tax group of the focused address, and with no address focused it should be empty. Only an actual pick should change an address. Opening the window and closing it without picking anything should not prompt about unsaved changes.

Today xCustomerAddressEdit only writes in one direction. lookupTaxGroup_EditValueChanged takes the focused address from cSetupForms.Focused and, if both the address and the edit value are non-null, sets its TaxGroupId and refreshes mCustomerAddressGC. Nothing goes the other way. Neither loading the addresses nor moving focus in mCustomerAddressGV sets the box. So the box holds its initial value or the last pick, whatever row is focused.

The fix is to push the focused address's group into the box. I plan a small method that reads the focused address and sets lookupTaxGroup.EditValue to its TaxGroupId, or to null when nothing is focused. It gets called at the end of loading, after ReplaceRange, and from a FocusedRowChanged handler hooked up in the constructor.

The catch is that setting EditValue from code fires EditValueChanged. By the time FocusedRowChanged runs, the focused row is already the new address. So the handler writes that address's own group back onto it. The value doesn't change, but the write probably still counts as an edit. The same happens on load. The likely result is that a window opened and closed without touching anything thinks it has changes. I could add a suppression flag around the programmatic set. I'd rather make the handler write only when the picked value differs from the address's current TaxGroupId. That needs no reentrancy state, it covers any other path that sets the box to the current value, and it also skips a pick of the group the address already has. The null check stays, so clearing the box when no row is focused writes nothing.

The test should catch both a box that does not follow focus and a focus change that leaks a value onto the wrong row. The existing scenario swaps groups: 1 Main St starts with Troy and 2 Hill Rd with Albany. In the address window I'll check what the box shows when focus is on each row first. Then I rename 2 Hill Rd and pick Troy for it. I check that focusing 1 Main St still shows Troy, then pick Albany there. Focusing 2 Hill Road must still show Troy, so 1 Main St's pick did not land on it.

The address window runs modally inside Press on mCustAddrEditButton_Click. So right after that press I can assert the saved rows: 1 Main St with Albany and 2 Hill Road with Troy, still city Troy, because the Cohoes edit in the customer grid comes later. That means the aSaved helper has to be declared before the Run instead of after it.

I'll also open the address window alone for the same customer and close it without a pick. Run should then report a single shown window and no save prompt. That is probably what Assert.Single on Run's result expresses, so I should confirm that Run counts dialogs that way. The final expectations stay as they are: 1 Main St with Cohoes and Albany, 2 Hill Road with Troy, and the new customer's 5 New St with Troy.